Activating a debit card through the UDB card client does not actually activate it. The call only looks the card up and returns it, so the card stays inactive on the server. Activation needs to tell the service to mark that account's card active, and a test should guard it.

In the card service implementation, ActivateCard currently just returns GetDebitCard for the account and mask. Nothing is posted to the server, so the caller gets a card back and assumes activation succeeded. The service already has ActivateOrDeactivateDebitCard. It probably posts to the account's card-mask activateOrDeactivate route with an active flag, so ActivateCard should delegate to it with true instead of writing a second request. The mobile helper's summary says it "checks the details" of a card, which is no longer the whole story, so I'll reword it to say it activates the card through the card service.

The test should use LocalHttpServer to answer a card JSON and then check four things. The first request is a POST. Its path is /udb/debitMembership/account/7/cardMask/1111/activateOrDeactivate. The body's "active" field is true. The returned card's mask comes from the response. Together these catch any fallback to a plain GET lookup or a false flag.